The exception monitor wires up its handlers for unhandled exceptions, unobserved task exceptions and, on Windows, WinUI unhandled exceptions with long, explicit delegate constructions that repeat each event's handler type. Every subscribe and unsubscribe line is cluttered and noisy, and it draws style warnings alongside similar redundant syntax elsewhere in the project. I want these lines reduced to their plainest readable form. Subscription, unsubscription and the guard against double registration on repeated Initialize calls must behave exactly as they do now. This is a readability and warning cleanup only, with no functional change.

Right now Initialize unsubscribes and then resubscribes LogUnhandledException, LogUnobservedTaskException and, under WINDOWS, LogMicrosoftUnhandledException. Each time it spells out a new delegate of the event's type, such as System.UnhandledExceptionEventHandler, EventHandler of UnobservedTaskExceptionEventArgs, or Microsoft.UI.Xaml.UnhandledExceptionEventHandler. Uninitialize does the same for removal, and also removes LogFirstChanceException with an explicit EventHandler of FirstChanceExceptionEventArgs. The code works. The verbosity is the only issue.

C# converts a method group to the event's delegate type implicitly, so I can write just the method name after the plus-equals or minus-equals. The compiler produces the same delegate construction. Because it targets the event's declared type, the fully qualified names that currently tell the System and Microsoft.UI.Xaml UnhandledExceptionEventHandler types apart are no longer needed. I prefer this to alternatives like caching delegates in fields or wrapping the handlers in lambdas. A cached field would change nothing about correctness and would add state. A lambda would break unsubscription outright, because each lambda is a distinct delegate that would never match the earlier one.

The key edge case is the one the existing comment describes. Removal still creates a fresh delegate each time. Delegate equality compares target and method, so it still matches the earlier subscription on this instance. That means the unsubscribe-then-subscribe pattern still prevents double logging when Initialize runs more than once, and the comments stay accurate as they are. Removing a handler that was never added stays a harmless no-op. The WINDOWS block still requires Application.Current to exist, so nothing changes about when Initialize may be called.

Elsewhere in the same cleanup I want the matching tidy-ups so the warnings go away together. In the window manager, the using of FENVINIX.Maui is redundant inside its own namespace, and the parentheses around the null-conditional CreateWindowCore call before the throw-coalesce can go. In WindowState, the RectInt32 local that is built and immediately returned can become a direct return of the target-typed new. The per-field fallback logic stays as it is. None of these should alter behavior. I still need to check that each file compiles on the Windows target, where the conditional code lives.

For tests, the thing to pin down is registration count. After calling Initialize twice on one monitor, exactly one handler for each event should be attached. After Uninitialize, none should remain. Raising a real unhandled exception is impractical, so the check probably has to go through the unobserved task path or through reflection on the event's backing delegate. Existing tests, if any, should pass unchanged.